The garage test that checks picked colours survive a mode change only switches between body and rim mode once. A colour lost when the player goes back into a mode a second time would go unnoticed. The test should cover switching back and forth, so both saved colours are still right afterwards.

The test drives VehicleGraphicsManager with clicks: Red on the body, rim mode, Green on the rims, then body mode. After that it opens VehicleColor. It checks that ChosenColor is 1, jantRenk is 2, and that vehicle01 carries textures[1]. That is a single round trip. If entering rim mode a second time resets, reapplies or overwrites the stored rim or body colour, the current sequence never hits that case. It stops right after returning to body mode.

I extend the same click sequence rather than adding a separate test. I add one more click on the rim mode button (290,150) after the body mode click, then load the in-game car as before. I update the comment to match. The assertions stay exactly as they are. After re-entering rim mode with no new pick, the body colour should still be 1, the rim colour still 2, and the car body texture still textures[1]. The test needs nothing else changed.